Several hero skills misbehave during battle. The sword aura skill ignores the hero's critical value, so its hits never benefit from crits. When Angel Shield is cast again before the earlier shield expires, the earlier shield object is never removed and stays on the hero. The attack buff and its reset can fail when a hero in the list has been destroyed. The heal-resist damage tick can fail when an enemy dies or the enemy list changes while the tick runs. All four should work reliably without leaving stray objects or raising errors mid-fight.

The sword aura setup computes _resultAtt and assigns it to skillSwordCon.mAtt before setting mIsPlay last. It never passes _cri, even though that value is in scope, so the aura always deals damage with its default crit. I assign skillSwordCon.mCri = _cri next to mAtt, before mIsPlay, which keeps the rule that every parameter is in place before the aura starts.

Angel Shield stores only the newest shield in mAngelShieldObj and _heroBase.mAngelShieldObj, then schedules Invoke("AngelShieldEnd", _time). The existing comment says AngelShieldEnd destroys only the remembered object. With a second cast, the first shield's reference is overwritten, so that shield leaks, and two delayed AngelShieldEnd calls both target the newest one. I could keep a list of shields, but scheduling Destroy(_heroBase.mAngelShieldObj, _time) binds each timer to the exact object it created and matches the comment that each cast schedules its own end. The comment about only the newest shield being remembered no longer applies, so it goes. Whatever AngelShieldEnd did besides destroying the object now stops running on this path. I still need to check that nothing else relied on that call, and that code reading mAngelShieldObj tolerates a destroyed reference, which Unity's null check handles.

The attack buff loop and its reset both walk mEnemyCreateController.mHeroObj and call GetComponent on every entry. A hero destroyed in battle probably stays in that list as a null entry, and calling GetComponent on it throws. Skipping null entries in both loops is the smallest fix and doesn't change how the buff overwrites each hero's bonus.

HealResistAtt indexes mEnemyContainer directly while calling SubHp. If a kill removes the enemy from that container during the loop, indices shift and an enemy can be skipped or the index can go out of range. I iterate over a copy and skip nulls. An enemy removed mid-loop but not yet destroyed may still receive this tick, which is acceptable for one damage pass. Tests should check four things: a sword aura hit can crit, two overlapping Angel Shield casts leave no shield after both durations, the buff and reset run with a destroyed hero in the list, and heal-resist ticks complete when one tick kills several enemies.